Starting a movie while an earlier one is still rendering leads to corrupted or crashing output. Both runs drive the same map creator at once: one may be resetting it through its update step while the other is creating frames, and frames from two runs interleave. Only one render should touch the map creator at a time. When a new movie is started, the older run should stop producing frames promptly instead of finishing in the background, so only the latest request's frames are generated.

The worker method calls mapCreator.Update() once, then loops over t from From to To in steps of SampleInterval. For each t it pulls raw ints from buffer.Get, scales them by ConversionFactor into a dictionary of longs, and calls mapCreator.Create. Nothing coordinates with a second worker. When StartMovie replaces workerThread with a new thread, the old one keeps running. Two threads then hit the shared mapCreator and its Update/Create state at the same time. That is the cause of the broken output.

I'll add a private lock object and wrap both the Update call and each per-frame body in it. At the start of each locked frame, the worker checks whether workerThread is still Thread.CurrentThread. If not, a newer run owns the field and this one breaks out. I check once per frame, inside the lock, rather than aborting the thread from StartMovie, because Thread.Abort is unsafe and leaves mapCreator half-updated. The lock also guarantees the new worker's Update can't land in the middle of an old Create. The increment of t moves inside the lock too. The early continue branch before the lock is left alone.

Edge cases. The old worker still falls through to NotifyState(Finished) after breaking, which probably deserves a look. I still need to check whether workerThread is assigned before the new thread starts, or the check could race. A test should start a movie, start another right away, and assert that Create calls never overlap and that the first run stops emitting frames.